The data access layer has accumulated small readability problems that make it harder to maintain. A protected helper is misspelled "GetCloumns". A local variable named `pageCount` actually holds the requested page number. Another row variable is named only `ddr`. Command construction calls `ToString()` on values that are already strings. The XML helper's parameters say "Date" where they mean "Data". Nothing is known to be broken at runtime, but the tidy-up should leave behaviour exactly as it is, so the naming reads correctly and the next person is not misled.

In the Access data class, `Scalar` builds `commandText` from `AccessStatement.CreateScalarSql` and passes `commandText.ToString()` to the `OleDbCommand` constructor. That call does nothing on a string, so I pass the string directly. The SqlServer `Scalar` has the same pattern with `sqlStr`, and I fix it the same way. In the paging routine, `pageCount` is converted from `page` and used as `(pageCount - 1) * Psize` to compute `pageStart`. It is clearly the current page number, not a count, so I rename it `pageNumber`. In the method that turns a data reader row into a DataRow, `ddr` becomes `newRow`. None of these change behaviour. The arithmetic, loop bounds and the `dr.Read()` check stay as they are.

The riskier item is renaming the protected `GetCloumns` to `GetColumns`. It is protected, so subclasses or callers within the class may reference the old name. I need to search the whole project for `GetCloumns` and update every use, or the build breaks. I considered keeping an obsolete forwarding alias, but for an internal helper a clean rename is simpler. A full build will show anything I miss.

While I'm here, I also remove the stray double semicolons after the `size` conversions in the parameter builders. I flatten the redundant bare block around the loops in the SqlServer `Update` and `Delete`. I rename `nodeDateList` to `nodeDataList` in the XML `CreateNode` and `ChangeNode`. Only the parameter name changes. Callers that pass arguments positionally are fine, but named arguments would need updating. There is no new behaviour to test. Existing tests for scalar counts, paging offsets and row retrieval should still pass unchanged.